The client-type filter combos in the history, daily and cash screens are filled from a query that returns only the type's id and name. The filters also need each type's concept code so they can load that type's concepts, so the combos must carry it.

Today ComboTipo in this history screen is loaded through DbCore.getComboClienteTipos(true, false, -1). Judging by its use as a filter, that probably yields just a key and a display value per client type. The filter needs TipPTiCode from ClienteTipos, because that is the code used to load the concepts of the selected type, and this data source probably does not include it. Instead of widening getComboClienteTipos, which other callers probably rely on with their own parameter combinations, I am adding a dedicated getComboClienteTiposPTi(bool Activo). It selects TipId as _KEY, TipNombre as _VALUE and TipPTiCode, filters on TipActivo = 1 when Activo is true, and orders by TipNombre. Passing true keeps the list limited to active types.

The same swap applies to every filter screen that loads ComboTipo. The other arguments to CargaComboAsync stay the same here. A test should check that the combo lists only active types sorted by name, and that the selected row exposes TipPTiCode. I still need to check whether the dropped arguments, false and -1, did anything the new query does not cover.